The ZwCAD ribbon helper code under the GarreBex namespace has a lot of small compiler and analyzer noise. There are redundant casts and ternaries, locals that are assigned but never read, and stray double semicolons. In this file the hatch-info setup and the two current-layer lookups have this noise. It clutters builds with warnings and makes the real logic harder to read and review. The goal is to clean these spots up so the warnings go away, with no change to behaviour: the same hatch flags, the same layer colours and the same return values as today.

In the hatch code, m_bSeparate is set with a ternary of the form `(x == 1) ? true : false`. It appears twice: once from pEnt.NumberOfLoops and once from the `sep` value when the system hatch info is built. The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly gives the same value in every case, including a loop count of zero or more than one. Those cases stay false, as they are now.

The two layer-info lookups, the current-layer one and the one taking a layerId, each declare `Database curDB = ZwDocNet.CurDwg();` and never use it. Both methods already return early when CurDwg() is null and call CurDwg() directly where they need it, so the local can go. In the layout branch, `hasOverrides` is computed from HasViewportOverrides and then dropped. I'm removing that call as well. It should only be a query on the layer record. Someone could argue for keeping it in case the call has side effects, but I see no use of its result anywhere, so it is a dead read. I'll check that the same dead call doesn't also appear in the layerId overload.

Both methods also compare `clr.ColorIndex` against `(short)7` and `(short)255`. Integer literals already compare correctly against a short through promotion, so the casts are noise. The result of the check does not change: white/black index 7 and 255 still map to black in a layout and to the usual colour otherwise. I'm deliberately not refactoring the duplicated logic between the two lookups into a shared helper. That would be a behavioural and structural change, and this pass should stay a pure cleanup that is easy to review.

The same sweep covers sibling files: unused Database locals, redundant TransactionManager and byte casts, double semicolons, and int comparisons replaced with enum comparisons. This file only needs the changes above. No test targets these paths directly. The check is that the project builds with fewer warnings, and that a regression run gives the same m_bSeparate for single-loop and multi-loop hatches. It should also give the same layer colour for index 7 and 255 layers, both in model space and inside a layout viewport.